The end-to-end suite has no coverage for how the notify service picks the project subscribers of a work-item event. A user can subscribe, per project, to chosen work-item events such as adding an item. Nothing checks that such a user is reached only by events of the kind they chose, and only for items in the project they subscribed to. Without a test, a regression could make notifications leak into other projects or other event kinds, or stop arriving at all. I want an end-to-end test that pins this behaviour down.

The end-to-end tests already set up a server, an admin connection (_adm, _ci) and a repository (_rep). There is also a helper, AddUserAndGroup, that makes a test user and group. Other tests here cover file operations such as renaming a checked-out file. None of them reaches the notify service's store. So the path from a user's saved work-item notification criteria to the subscribers the service resolves for an event goes untested.

The plan is to act as a real user. I make the user active, give them a hashed password and group membership, and save them through _adm.EditUser. Then I log in as that user through a separate ClientInstance with its own cache folder, so the criteria are stored by the user's own client call. Through SetUserOptionsAndNotificationCriteria the user subscribes to AddWorkItem events in project 1 only. Writing rows straight into the database would skip the code under test, so I avoid it. On the service side I build a VaultNotifyServiceSQL against the sgnotify database. The port comes from SQLSERVER_PORT, with 1433 as the fallback. This follows the environment-variable style the suite already uses for VAULT_E2E_URL.

To exercise the matching, the admin adds one item to project 1 and one to project 2 through DragnetServiceInstance.AddItem2. For each item I record two events in the store with AddNotificationEvent: an AddWorkItem and a ModifyWorkItem. Item events name the item, so I pass the item's ID. Then I ask GetProjectSubscriptions who subscribes to each event and note whether the user's ID is among the keys. That gives four answers.

The edge cases are the two ways a match can go wrong. One is the right project with the wrong event kind (a Modify event in project 1). The other is the right event kind in the wrong project (an Add event in project 2). Both must come back false. Only the Add event in project 1 comes back true. I join the answers into one string and assert it equals "True False False False " after the finally block. That way a failure shows the whole pattern, not just the first mismatch. The finally block makes the user inactive again so later tests are not affected. I still need to check that the -1 and 0 arguments to GetProjectSubscriptions mean "no filter" the way I expect.

No production code should need to change. The test pins that project subscribers are selected by both the event's item's project and the user's chosen event mask. A subscriber missing from the result, or an unchosen event slipping through, will break it.